When Clone is called on a ThreadedCloner while an earlier clone is still running, the older background thread can finish last and overwrite Cloned, the stored exception and IsCloning with stale values. It can also mark the cloner finished while the newer copy is still in progress. Only the most recent Clone request should ever set the result, the error and the finished state.

Right now Clone(TClonable) sets IsCloning, calls Clear, stores ToClone and starts a new thread on the private Clone. Each worker thread resets _ex, writes Cloned straight from the serializer, and then sets IsCloning to false. No thread knows whether it is still the current one. If a caller starts a second clone before the first one finishes, both workers write to the same fields. Whichever finishes last wins. An early finisher can also clear IsCloning while the newer thread is still working.

My fix is to have the worker compute into locals, cloned and error. Then, under a single lock object, it checks that _t is still Thread.CurrentThread before it publishes _ex, Cloned and IsCloning. The public Clone takes the same lock around setting IsCloning, calling Clear, assigning ToClone and assigning and starting _t. That way a stale worker cannot interleave with a new request. I'd rather not abort or join the old thread: aborting is unreliable, and joining would block the caller. Letting the stale copy finish and then discarding it is simpler. The worker still reads ToClone outside the lock, so a newer call can replace it mid-copy. That is probably harmless, because the stale result gets dropped anyway, but it is worth a look. A test should start two clones back to back with a slow first serialization, and check that Cloned matches the second input and that IsCloning stays true until the second thread finishes.